The query designer's preview grid keeps showing old rows after the query becomes empty, even though an empty query is supposed to clear it. Separately, adding a table whose definition cannot be found crashes the control. Both should be handled quietly, leaving the designer usable.

FillPreviewGrid awaits IsScriptValid first and returns at once if it fails. Only after that does it build the sql from Database.GetQueryString and reach the branch that clears the grid when the string is empty. An empty script probably fails the validity check, so the clearing branch is never reached and stale rows stay on screen. I could make IsScriptValid treat an empty script as valid, but other callers may rely on it rejecting one. So I build the sql first and return early only when validation fails and the sql is not empty. The empty path then falls through to the clear, and invalid non-empty queries still do nothing. Calling GetQueryString before validation should be harmless, since it only builds a string. The summary comment needs the same narrowing.

When a table is added by name, res.Data can be null. The code then sets TableAlias on it right away, which throws a null reference. If no definition comes back, I return without adding anything.

Tests should check two things: removing every table empties the preview grid, and adding an unknown table name neither throws nor changes the designer.